The serialization code in the scene model and in the dress-up and make-scene collection classes is cluttered with casts that add nothing: `(object)` before ints and bools, and `(JSON)` before list items that already convert to JSON. The casts should go so these methods read plainly and consistently. The JSON they produce must stay exactly the same.

When building the scene JSON, `SceneModel` casts `ObjectCount`, `isCompleted`, `isLocked` and `isMask` to `(object)` before storing them. `SceneName`, `MainBg`, `Difficulty` and `bestTime` are stored without a cast, so the indexer probably takes `object` and boxes these values anyway. The loop that fills the `HiddenItems` array casts each `HiddenItemList[i]` to `(JSON)`. The collection classes do the same with `m_pszData[i]`. Dropping that cast only compiles if the element types have an implicit conversion to `JSON`. If one is explicit, the compiler will say so, and I need to check each element type before relying on this.

None of this changes behaviour. The boxing and the conversion operator run as before, and the array is still sized to `HiddenItemList.Count` and filled up to it. I am not restructuring the loops or changing the indexer's type, because that would reach well past a cleanup. Other serializers with the same pattern probably need the same edit. A test should serialize a sample scene and sample collections and check that the JSON string is identical to the current output, including each boolean field and every hidden item.